The Home screen view model no longer builds against the current Core and DTO projects. Its parameter namespace has moved, the shared helper that wraps API calls now uses different argument names for the caller label and the API error callback, and `Product` is ambiguous now that project-wide usings bring in more namespaces. The order-progress row also lists status values that no longer match how orders are classified. I want the Home view model to compile again and to show the progress row for orders that are still New or Open, with error handling and logging working as before.

The Home view model keeps a fixed list, `_orderProgressStatus`, that decides which orders count as "in progress" for the progress row. Today it names fulfilment stages: Ready_for_pickup, Backordered, Confirmed, Ready_to_ship, Partially_shipped and Shipped. The order model now probably classifies orders more coarsely, so the list should be the statuses that still mean an order is live, New and Open. That set is what the row filters on, so the choice matters. An order in any other status will not show in the row, and I want a check that this is what the home screen expects.

The remaining breakage is mechanical. Parameter types now live under `Ralmevik.Core.Routing.Parameters` rather than `Navigation.Parameters`. The wrapper used in `InitViewAsync` and `DoAddToCart` now takes `memberName` where it took `source`, and `onApiError` where it took `exceptionHandler`. The product detail and water-testing view models move to the same new names, from `appendEvent` and `errorHandler`, so this is a signature change and not a quirk of one call site. I keep positional arguments as they are and rename only the named ones, so `HandleUnauthorized` and `HandleAddToBasketErrorsAsync` keep their roles. The `ManagePoolProfiles` and `Settings` usings look unused here, so I drop them.

`Product` needs an alias. The project-wide usings deliberately alias single DTO-root types because importing the whole root clashes with `Ralmevik.DTO.Salesforce` on Customer, Order and Product. This file imports `Ralmevik.DTO` directly, so a bare `Product` can become ambiguous. I could qualify every use, but a file-level alias to `Ralmevik.DTO.Salesforce.Product` matches what the sibling view models do and keeps the body unchanged. I should confirm the Salesforce type is the one the cart and product code here means.

Other view models that still use `source:`, `exceptionHandler:` or `errorHandler:`, or the old `DeliveryMethod` names, probably need the same treatment, and that needs a sweep. A test should check that the Home view model resolves and initialises under a Core started as a platform would start it. It should also show that New and Open orders produce the progress row while other statuses do not. Finally, the cart badge should still sum item quantities and fall back to 0 when the basket has no items.